The disposal hooks across the table and record classes carry numbered names (Dispose4, Dispose7 and others) and an opaque "placeholder" parameter, instead of the standard Dispose(bool disposing). That makes the pattern hard to recognise and maintain. They should follow the usual .NET dispose convention throughout.

Today LinkTable overrides TableBase's protected virtual Dispose4. Its bool parameter is named placeholder and marked with MarshalAs(UnmanagedType.U1). TableBase's public Dispose() calls Dispose4(true) and then GC.SuppressFinalize. The override releases its list inside a try, calls base.Dispose4(true) in the finally block, and then calls base.Dispose4(false) unconditionally. The numbered name and the interop attribute make this look unlike the usual pattern. Nothing here crosses into native code, so the MarshalAs attribute, and the InteropServices using that exists only for it, serve no purpose.

I am renaming the hook to Dispose(bool disposing) in TableBase and in every subclass: RecordTable, StringTable, IdStringTable and the rest. The virtual and all its overrides have to move together, or the overrides stop compiling. I am doing the same for the standalone record classes such as SortRecord and ShortRecord. This is meant as a pure rename. The control flow stays exactly as it is, including the extra base.Dispose(false) call. So a test should only confirm that calling Dispose() still clears the list and still reaches the base class.